The script that finishes Rusty's animations is hard to read. Its colour and alpha effects for shock, bombing, the post-burn fade and hit blinking, and its sound fade-outs, create many one-off local variables. Each is named at length, assigned once and read once on the very next lines. This buries the actual logic and makes the many near-identical blocks harder to compare. I want these paths to read plainly while behaving exactly as today: the same alpha values, the same colour transitions over time, and the same audio fades. Nearby scripts carry similar unused leftovers that should also go.

The animation finisher sets the alpha of the second material on Rusty's renderer. It is fully opaque while shocked (unless `PlayerController.isJelly`) or bombed, and fully transparent when the shock effect is off. After a burn ends, the alpha fades with `Mathf.SmoothStep(1,0,getTime)`. On the first material it interpolates each of the red, green and blue channels between `hittedColor` and 1 in one direction or the other, depending on the branch. Every one of these writes computes its value into a dedicated local first, such as `_intensityLevelIncreasingAlpha`, `_alphaTransition` or `_intervalBlinkingReverseGreen`, and then assigns that local to the colour component a few lines later. The two sound helpers, `ElectrickShockEndSound` and `EndFlapping`, also store the target `GameObject` in a local before passing it to `iTween.AudioTo`.

None of these locals carries information that the expression doesn't already convey. Each is used exactly once, and the long names mostly repeat what the surrounding Spanish comments say. There are nine colour blocks that differ only in the channel and the direction of the SmoothStep. With a temporary declared above each one, it is hard to see at a glance which direction a block goes. So I will put the expression straight into the assignment and keep the existing comments, which already label each channel.

I am choosing inlining over factoring the repeated read-modify-write into a helper. A helper would be the bigger win for duplication, but it changes the structure of code I don't want to disturb here, and it makes review harder. Inlining is mechanical, and it can be checked block by block.

I need to confirm that nothing observable shifts. The integer locals held 1 and 0 and were implicitly widened to float when assigned to `Color.a`. The literals widen the same way. Moving `Mathf.SmoothStep` from before the `GetComponent<Renderer>().materials[...]` read to after it doesn't matter. SmoothStep depends only on `hittedColor` and `getTime`, and reading the material colour doesn't change either of them. For the audio calls, C# evaluates arguments left to right. So `_pc.electricSound.gameObject` and `flappingAudio.gameObject` are still evaluated before `iTween.Hash` is built, just as before. If either were null, the failure would surface at the same point.

The same kind of leftover exists in two other scripts, and I'll clean those up together. In the spawner, `SpawnCheckPoint` assigns the result of `GameObject.Instantiate` to `newPiece` and never uses it, so the call can stand alone. In the random camera, `length` is computed from `GetPathLength()` and ignored, because `_speed` calls `GetPathLength()` again directly. Dropping that local probably also removes one redundant path-length computation. Unlike the locals in the animation finisher, these two are truly unused, so they likely raise compiler warnings today. I'll check the rest of those files for references before deleting anything.

There is no new behaviour to test, so a test should pin down that the existing behaviour holds. Material index 1's alpha should be exactly 1 in the shocked and bombed states and exactly 0 when shock is off. During the post-burn fade it should equal `Mathf.SmoothStep(1,0,getTime)`. Each colour channel of material 0 should match the SmoothStep toward 1, or toward `hittedColor`, for a given `getTime` in each branch. The two sound methods should still start a 0.5-second fade to volume 0 on the right audio object. A quick play-through of a shock, a bomb hit and a blinking hit is also worthwhile.